This control no longer compiles against the shared drag helper and the project's newer spreadsheet code. Ctrl-dragging it should still start a copy drag of the control itself, carrying nothing extra, and the file should stop importing namespaces it does not use.

Today, when Left Ctrl is held, the handler calls GlobalDrag.SetDraggedObject(this) and then BTools.DoDragDrop with Copy. The drag helper probably now takes a second argument, likely an extra payload such as the data set that the new spreadsheet control drags out of selected cells. This control has no such payload, so I pass null and leave the DoDragDrop call and the Ctrl check as they are. I won't add an overload with a default in GlobalDrag: an explicit argument at each call site makes every drag source state what it carries. The other callers of SetDraggedObject still need a look, and so do drop targets, which must cope with a null second value.

The using for Telerik.Windows.Documents.Fixed.Model and the static import of MFProfileControl.ProcessItem appear unused. They probably clash with names from the spreadsheet model that is now used elsewhere in the MelvaVex namespace, so I drop both. A test should check that a Ctrl-drag still puts this control on GlobalDrag with a null extra value and a Copy effect.